On the results grid, the item columns that come after the fourteen fixed columns are not reliably narrowed. Only columns whose names start with certain prefixes get the compact width, so others stay wide and the grid is uneven. Every item column should get the same compact width.

Right now the loop from index 14 to the end of DataGridView2's columns takes the first two characters of each column name with Strings.Mid. It sets Width to 60 only when that prefix equals one of a long list of StringTable lookups, and otherwise it skips the column. Columns with any other prefix keep whatever width they had. The lookups are named with "Len4", which is unclear next to a two-character prefix, so the match probably fails more often than intended. The comment already says every column after 0 to 13 is an item column, so the name check adds nothing except gaps.

I would rather drop the check and size every column from 14 onward than extend the list, because a list has to track each new prefix and can drift again. For a skipped entry there are no columns past 13, so the loop does not run. A test should load a marketplace entry whose item columns have arbitrary names and check that each one ends up 60 wide, while column 13 stays at 50.